OMG Kittens' pay table opens onto blank pages: none of its help pages are drawn when a player pages through the pay table. The player should see its four help pages in order, as the other games in the family now do.

This method builds the game's drawables from regions of a sheet described by jsonData, such as FeatureTopFlash, PaysText and WhiskersGrid, each at 1280 by 720. The family base now draws the current help page in RenderPaycharts, but it only makes those pages from whole page textures a game loads into payglass1Texture and up, each only when it is non-null. OMG Kittens keeps its pages as the regions HelpScreen1 to HelpScreen4 of its NonAlpha1 sheet, not as separate textures, so the base makes nothing for it and the pay table has nothing to draw.

Loading four standalone textures would mean reshaping its assets. Instead I build payglass1Drawable to payglass4Drawable straight from the sheet here, in SlotPaychartPages order, as the base expects of a game that cuts its pages otherwise. I still need to confirm this runs after the base's construction, so nothing overwrites these, and that m_iNumberOfPaycharts is four. A test should open the pay table, page forward and back across all four pages and close it with nothing thrown.